The syntax memo is missing several line-measuring and window-setup pieces, so it cannot work out which line sits under a given vertical position, how many visual rows the text takes, or how tall a run of lines is. Its per-line descriptions also drift out of step with the text after edits. The memo should find lines by pixel offset, size scrolling from real line heights, mark edited lines as modified and inserted lines as new, and create its window with the chosen border style and scroll bars. Hit-testing, hints, scrolling and change markers all depend on this.

The memo already walks its line descriptions with small callbacks that share one signature: the line index, its TLineInfo, two ref int parameters and a ref Stop flag. VisDetect is the simplest of them and just sets Stop. The walks that turn a pixel offset into a line, count visual sub-lines, sum heights up to a line, or count the sub-lines that fit into a height have no matching callbacks yet. So the callers can't resolve them, and the hint timer's use of LineAtPos(ref Y) probably depends on one of them. I'll write them in the same form rather than as standalone loops, so they plug into the existing iterator and respect wrapped lines through TLineInfo.

Each of them has to cope with a line that has no info yet. For height I fall back to DefTextExt().cy, and for counting I treat the line as one sub-line. The position finder keeps the remaining offset in Param1. It stops when Param1 is strictly less than the line's height, so an offset that lands exactly on a boundary belongs to the next line, and Param1 ends up as the offset inside the found line. The height summer includes line Param2 itself, stops once Line reaches Param2, and also stops defensively if the walk starts beyond it. The fitting counter hands each sub-line height to SkipVisibleLine, and for lines with info it stops the inner loop as soon as Stop is raised, so a partly visible wrapped line isn't overcounted.

The second gap is keeping FLinesDesc in step with edits. After a change on Caret.Y with LineChange lines added or removed, I insert fresh infos in state lsNew right after the caret line, or delete the following entries. The delete loop is bounded by the list's count so a large negative change near the end can't run past it. The caret line itself gets an info if it has none, is flagged FInvalid so it is measured again, and moves from lsNormal to lsModified. A line already lsNew or lsModified keeps its state. A caret row outside the list is ignored. CalcLineCount runs only when the number of lines actually changed, because a change within one line leaves the count alone. Where this is called from the text-change path still needs a look.

For CreateParams I need the window style bits for each border style and scroll bar choice. Following the usual VCL pattern, I'll keep them as static lookup tables in enum order: none or WS_BORDER for the border, and none, WS_HSCROLL, WS_VSCROLL or both for the scroll bars. That is cleaner than a switch, but it relies on the enum order matching the tables, so I should check the enum declarations against them.

These pieces also need Borland.Delphi.System in scope, as the neighbouring units do, for the helpers they call.

Tests should cover several cases. An offset of exactly one line height should land on the following line with a zero remainder. Lines without info should count as one row of default height. A height sum to line N should include line N. A removal larger than the lines left after the caret should not fail. A normal line should become modified while a new line stays new. Finally, each border and scroll bar choice should produce the expected style bits.